Clicking or dragging on the EPG channel scroll bar does not select the channel under the pointer. Usually nothing is selected, or the wrong channel is. The channel marks along the bar also bunch together instead of spreading across the space between the section labels. I want a click anywhere on the bar to select the channel at that height, with the marks evenly spread along the bar's full length.

There are two bugs. In the mouse handler, the loop over `_channelPositions` breaks at the first item whose position is above `_ptMouse.Y`, and it selects the item before that one. Positions probably increase down the bar, so the first item usually triggers the break while `c` is still null, and nothing is selected. I'll turn the test around: stop at the first item that lies below the pointer, and after the loop select the last `c` that was passed. A pointer exactly on a position then selects that channel. A pointer above the first position leaves `c` null and selects nothing. A pointer below the last position selects the last channel.

The layout code computes `jump` as `_total / (Height - LabelHeight)`, which is channels per pixel, but then adds it to a pixel offset. In the worked example the step is 0.5 pixel where it should be 2, so the marks crowd near each label. I'll set `jump` to `count / section`, which is pixels per channel. `section` also uses truncating division, so leftover channels would run past the last label. Rounding up keeps every channel within `ChannelSections` sections. That branch only runs when there are more channels than `ChannelSections`, so `section` is at least 1 and the zero-section remark in the comment no longer applies.

Tests should check that clicks at known heights select the expected channel numbers. They should also check that the last channel's stored position stays within `Height - LabelHeight`, including when the channel count does not divide evenly by `ChannelSections`.